Tidy up a few spots in the sources view form that are needlessly roundabout, without changing any behaviour. The footnote rich-text box's selection-changed and mouse-click handlers copy values into locals that are used only once. The master-source name check calls ToString on a combo box's Text, which is already a string. When a new source is added, its citation info flags are reset using a bare zero rather than the flags enum's own empty value. These make the code harder to read and review. The form should keep behaving exactly as it does now.

The two footnote handlers, richTextBoxFootnote_SelectionChanged and richTextBoxFootnote_MouseClick, each store SelectionStart in a local and keep a FontStyle local that is always Regular. They then compare the local against TextLength and, when the caret is at the end, rebuild SelectionFont with that style. Each local is read once. I'll inline them: compare richTextBoxFootnote.SelectionStart to TextLength directly and pass FontStyle.Regular straight to the Font constructor. Only the FontStyle assignment runs between the old assignment and the comparison, so the value read is the same. The existing comment explaining why the typing font is reset at the end of the text stays.

In the master-source lookup, comboBoxMaster.Text is already a string, so calling ToString on it only returns the same string. I'll drop that call and keep the case-insensitive comparison through ToUpper as it is. Switching to a culture-aware or ordinal-ignore-case comparison would be cleaner, but it could change matching for some characters. That is a behaviour change, so I'll leave it alone.

When a new source is built, newSourceData.Info is first set to 0 and then the two include flags are OR'd in or masked out based on the checkboxes. I'll use CitationInfo.None in place of the literal. This assumes the enum defines None as zero; I should confirm that in its declaration before relying on it. I'm keeping the two conditional lines that follow unchanged. Nothing outside this file needs to change. A test, or a manual check if the form isn't easily testable, should confirm three things: placing the caret at the end of styled footnote text still resets the typing font to regular; a typed master name matching an existing source in different case is still found; and a newly added source stores exactly the include flags that were checked.